The purple slime reduction bonus item stores the previous "multiplier to keep after a miss" in a field whose name is misspelled (it reads "ultiplier"). That typo makes the field hard to find when searching and looks sloppy. Correct the spelling so the name reads properly, and leave the behaviour exactly as it is.

The class BonusItemPurpleSlimeReduction has a private float, m_previous_ultiplier_to_keep, that is missing the "m" of "multiplier". On activation it saves the value of get_multiplier_to_keep_after_a_miss() from GamePaplinko into that field. Later, when the bonus runs out, it passes the same value back to set_multiplier_to_keep_after_a_miss(). The logic works. The only problem is the name, which doesn't match the getter and setter it pairs with, and anyone searching for "multiplier" will miss it.

I'm renaming it to m_previous_multiplier_to_keep and updating the declaration plus both uses, the save and the restore. The field is private, so no other class can reference it. The one thing that still needs a look is anything that reads fields by name through reflection or serialization. The field has no SerializeField attribute, so it is probably not saved in scenes or prefabs, and the rename shouldn't lose any data. Because behaviour stays the same, the useful test is an existing or simple check: after the duration ends, the game's multiplier-to-keep should be back at the value it had before activation.